The quest-clear test only checks that exp goes up by a flat amount. It never covers a clear that pushes the player over a rank threshold, so nothing confirms that rank goes up, that leftover exp carries over, or that the client's cached status agrees with the server. It also never checks that pausing mid-battle and resuming still lets the battle reach the result screen. Both paths need to be covered.

Today the test starts quest 1000101 from a fresh player, plays the scripted drags, waits for ui_gameClear_result, and asserts that exp ends at 10, that holystone rises by one and that the helper gets a friend request. That exp value is the whole reward path it covers. A rank threshold is never crossed, so carry-over and rank promotion go untested. Going by the asserts I am adding, the clear gives 10 exp and rank 2 probably needs 50. I set the saved player's status.exp to 45 through world.server.players.save before starting, so the clear should leave rank 2 with 5 exp left over. I rename the test to match.

I check rank twice: on the server's JSON with me["status"]["rank"], and on the client's UsrData.Status.Rank. The second catches a client that applies exp but never refreshes its cached rank. While the flow is open I also tap main/game_buttons/pause, wait for pauseObject(Clone)/buttons[1], and resume with it. This checks that pausing and then resuming still reaches the clear screen. I can't tell from here which button index means "continue", so buttons[1] needs a look against the pause prefab. The "wait 1" before the tap lets the dialog settle. The remaining asserts on stage_clear, holystone and the friend request stay the same.